Across the interop layer, calls that hand a typed native pointer to a routine taking an untyped pointer spell out an explicit cast to void*, even though C# converts any pointer type to void* implicitly. The casts add noise to deallocation helpers and address accessors, make the real arguments harder to read, and trip "redundant cast" style warnings. Clear out these redundant casts so the code reads plainly and analysers stay quiet. Behaviour must not change: the same pointers, counts and element sizes must reach the same native routines, and return values must be unchanged.

The Deallocate* helpers in Module1 each take a typed pointer, such as ir*, iu*, iv*, bw*, byte*, sbyte*, char*, fk* or ll*, along with a count. They forward it to Module1.fte together with the count and a fixed element size (40, 24, 16, 32, 80, 2 or 1 bytes, depending on the helper). Every call writes (void*)_Ptr. The two accessors GetIqAddress and GetIqVoidAddress return (void*)a from an iq*. Other classes do the same thing at their NativeMethods.Delete, DeleteArray, __ExceptionPtrCopy and __ExceptionPtrDestroy call sites.

Nothing is broken at runtime. C# has an implicit conversion from any pointer type to void*, so each cast only restates what the compiler already does. The cost is readability and analyser noise. In a file made up of many small forwarding helpers, the casts bury the part that matters: which element size goes with which node type.

My plan is to delete the (void*) cast wherever the target parameter or return type is already void*. I am not adding overloads to fte or turning it into a generic over the element type. A generic version could derive the size from sizeof(T) and drop the literal, but that changes the call shape and would need a check that each literal really matches the struct's layout. That is a different change with real risk. This one is purely cosmetic.

I keep the casts that are real conversions. CastIwToKb, CastIaToIg, CastMbToLh, CastHxToIhBxty and the bw**/ll** accessors turn one typed pointer into another typed pointer. C# has no implicit conversion there, so those casts are required and stay as they are. The same goes for the *(long*) reinterpretations in NotEqualDw. I also leave every size literal and every count argument unchanged. The only thing that differs is how the pointer argument is spelled.

I have to watch overload resolution. If fte or NativeMethods.Delete has, or later gets, an overload that takes a typed pointer or an IntPtr, removing the cast could bind a call to a different method. I still need to check that fte, Delete, DeleteArray and the exception_ptr helpers each have exactly one pointer-taking signature, with void* in that position. In the other classes the fields passed (pImpl, pEventsHandler, pDeviceHandler, pNative/p, _ptr) must all be pointer types and not IntPtr, because IntPtr has no implicit conversion to void*. If one is an IntPtr, the build will say so and that site keeps its cast. The same cleanup goes through those classes in the same pass, so the codebase stays consistent and nothing is left half done.

For tests, a plain rebuild alone does not show that each call resolves to the same target. Beyond that, I want a check that pins the behaviour. It would allocate a buffer through the matching native allocator, free it through a few Deallocate* helpers, and assert that fte receives the same address, count and element size as before, with no heap errors. It should also assert that GetIqAddress and GetIqVoidAddress return the exact address they were given. Finally, the Dispose paths in the audio classes should still free their handlers once and null out their fields.